Firmware updates break in several ways. A firmware file that can't be opened for writing, such as a read-only file or one in a protected install folder, is rejected even though the tool only needs to read it. After the tool reports that an update failed, it still goes on to try the modem upload. The modem upload can crash while reporting progress, or when nothing is listening for progress. Traditional controllers never get an accurate early status. Updates should work from read-only files, stop cleanly on failure, and report progress and status reliably.

Every place that reads the firmware file opens it with the two-argument FileStream constructor, which asks for read and write access. The validation routine even says so in its comment: a file that can't be opened for writing raises UnauthorizedAccessException, and that is rethrown instead of being reported as invalid. None of these callers write to the file. They read the header, measure the length, or load the contents with a BinaryReader. So a read-only firmware file fails for no real reason. I will pass FileAccess.Read at each of these opens: the file-size measurement, the validation, the header parse, and both upload routines. I will also rewrite that comment so it describes read access. Leaving out FileShare keeps the default, which with read-only access still lets other readers open the file, so I see no reason to specify it.

In the modem path, the progress arguments are built with a null state when the status moves to UploadingFirmware. The upload routine then sets fwProgress.dialogProgressState.Bytes on every packet, so a null state throws as soon as the first packet is reported. The fix is to pass the existing state object, which is probably the dialog progress state the caller set up, instead of null. The same loop also calls OnFirmwareUpdateProgressEventHandler without checking it, unlike the caller, which does check. I will add that null check in the loop.

When the earlier step fails, the code sets UpdateFailed, marks the state machine complete and shows the message box, but then falls through to UploadEspModemFirmware anyway. The user is told the update failed while the tool keeps trying to write to the device. Returning _firmwareStatus right after the message box is the direct fix. I also want the upload condition to check that the status is not UpdateFailed. The return makes that check redundant on this path, but it keeps the upload from starting if the status is ever set to failed some other way above it. I prefer an early return over wrapping the rest in an else, because the failure exit stays obvious.

For traditional UIBs, other controllers and cloud UIBs, only reconnectionDelay is set in that branch, so _firmwareStatus keeps whatever value it had before. I will set it to ConfirmBootloaderMode when isInBootloaderMode is true and to CheckingKnobPosition otherwise. The status then reflects the step the device is really at. I still need to check how later code consumes those two values, so that setting them here doesn't skip or repeat a step.

One edge case is that progress is only built when a handler is subscribed. I need to check what progress holds when no one subscribes, because the upload routine dereferences it. The null check I am adding only guards the event call, not the earlier assignment. I should also check that no caller relies on the old read-write opens.

Tests should cover the following. A read-only firmware file passes validation and reports its size and header correctly. A failure in the earlier modem step returns UpdateFailed and never calls the upload. A modem upload with no progress subscriber runs without throwing. A traditional device reports ConfirmBootloaderMode or CheckingKnobPosition depending on whether it is in bootloader mode.